Border comparison in the xlsx style code is not a consistent ordering. When two borders differ, the comparer always reports the first as "less", so comparing A to B and B to A both return -1. Any sorted lookup or dedup that relies on this comparer can misplace or miss existing borders and produce duplicate border entries. Borders that differ should get a stable, antisymmetric order.

Right now ChildCompare on CT_border returns 0 only when the diagonal flags are equal and all seven edge slots in borderKey.pos hold the same BorderDefine instances by reference. Every other case returns -1, and the doc comment even says it never returns 1. That breaks antisymmetry: Compare(a,b) and Compare(b,a) both come out negative. A binary search or sorted insert built on this will probably walk the wrong way and fail to find a matching border that is already there. So I keep the first-difference structure and make each branch directional. For the diagonal flag I compare the values with less-than. For an edge slot that differs by reference, I order by RuntimeHelpers.GetHashCode. It is identity-based, which matches the ReferenceEquals equality, and it ignores any overridden GetHashCode, so I need the System.Runtime.CompilerServices using.

Identity hash codes can collide. Two distinct objects with the same hash still give 1 both ways, so antisymmetry isn't airtight, but it's rare. A null slot hashes to 0, which is fine. I'll update the summary comment. A test should check that sign(Compare(a,b)) equals -sign(Compare(b,a)) for borders that differ in diagonal and in an edge, and that identical references still give 0.